When the remote end of a TCP connection resets it, a pending receive on our socket client never reports the failure. The awaiting task should fail with the socket's own error, here a connection reset, so callers can tell a broken connection from a clean close and stop waiting.

Today SocketTcpClient's send and receive start a Begin call and, in the callback, pass the result of EndSend or EndReceive straight to TrySetResult on a UniTaskCompletionSource. When the peer resets, EndReceive throws instead of returning a count. That exception escapes the callback, and nothing ever completes the completion source, so the awaiting task hangs. A receive that returns zero still means an orderly close, and that path stays as it is. I'll wrap the End call in a try/catch inside each callback and forward any exception through TrySetException. That way the caller's await rethrows the actual SocketException, with its SocketErrorCode intact. I'll do it in both the send and receive callbacks, since both share the flaw.

The test starts a receive on a connected client, then closes the peer with a zero-timeout linger so it sends a reset instead of a FIN. It should pin down that the await throws a SocketException whose code is ConnectionReset, not a hang and not a zero-byte result.